Several view-model items carry misspelled or unclear member names. The most visible is the up-button opacity property, spelled "UpOpactiy". Views that bind to the up button's dimming have to repeat that typo in their binding paths, and it is easy to get wrong. The property should be spelled correctly everywhere it is defined, notified or bound. The related misspellings and vague names in these items should be cleaned up too, without changing behaviour.

In this item, UpOpactiy is a public double property next to DownOpacity. It is raised through NotifyPropertyChanged wherever the value changes: in the model property-changed handler and in both up and down handlers after InitWriting. The same misspelling sits in several sibling view-model items. I plan to rename it to UpOpacity in each of them. A forwarding alias that keeps the old name would leave the typo in place, so a straight rename is cleaner. Because the notifications use lambdas, the compiler finds every C# reference. Bindings in XAML are strings and would fail silently, so every view binding "UpOpactiy" still needs a look and has to be updated at the same time. The same goes for anything else that refers to the name as text.

While I'm in these files, I'll fix RefereceControlItemModels, imageSourceValue and _imageCount in their siblings. In this file I'll also fold the temporary writeTask variable into a single new Task(...).Start() call. That keeps the Interlocked.Increment debounce on _taskCounter exactly as it is. None of this should change behaviour. A test should check that changing the value raises PropertyChanged with the name "UpOpacity", and that the up button's opacity still dims at the boundary value.